The NF-e issued to a customer always declares the same fixed municipality code (cMun) in the recipient's address. The city name and state in that address come from the customer's registered city, but the code does not. Customers outside that one city get an inconsistent address that SEFAZ can reject. The code should match the customer's own city, and a test should cover it.

When building enderDest, the code already looks up the customer's city in TB_FIN_CIDADE from the address's CD_CIDADE and its UF. It fills xMun from cidade[0].NOME and UF from Uf[0].SIGLA. But cMun is hardcoded to 5221403, as the comment next to it says. I'll assign cidade[0].CD_CIDADE instead. The city code is the IBGE municipality code, so it's the right value, and the list is already loaded. A second query, or reading vEnd.CD_CIDADE directly, is an option. Taking it from the same row as xMun keeps name and code consistent. I'll update the comment to say cMun comes from the city found above.

The test goes in the NF-e test class. It needs a UF 35 "SP" and city 3550308 "SAO PAULO", inserted only if they don't already exist so it doesn't collide with other fixtures. Then it creates an address pointing at that city and a client using the address. It calls NFCeNFe.GetEnderecoDestinatario(cliente) and checks xMun, UF and cMun together. I'm choosing São Paulo because its code differs from the old constant, so the test only passes if the code really follows the city. The comparison uses 3550308L, which probably matches cMun's type being long; I'll confirm that.